Once a TABINT sheet has been opened, TabCtrls is left shorter than its declared size. A pool of 4 sheet opened after it then fails to load, as the 643 sheet did before. Every sheet should open after a TABINT sheet, whatever was opened before it.

The test for this fault opens category 8 with code "86", which is a TABINT sheet, and then category 33 with code "643". It clicks ButtonTableau on each and answers the dialogs. The TABINT sheet leaves the shared TabCtrls array shorter than its declared size. Any pool form that fills slots by textbox number past the new bound then probably fails. Form3, Form3spécial, Form4spécial and Form2x3 each register their boxes straight into TabCtrls, so each of them needs to reset the array to its declared size of 300 before the first assignment. Doing it in each form's setup means the form does not depend on whatever ran before it. The other choice is to make the TABINT code restore the array, which would leave every form exposed to the next sheet that shrinks it.

The test should show that more than the 643 path works. I will loop over "643" and "40". Each time I open the TABINT sheet first, then the target: category 33 for "643" and category 4 for the pool of 4, code "40". I reopen the TABINT sheet inside the loop so that each target meets a shortened array.